An order form's reservation check lets a non-numeric time such as "ab:30" through, so bad times get saved. It should refuse such a time with "예약시간을 숫자로 입력하세요 예)1210", as the other order screens now do, and this scenario needs a test.

The numeric check on the reservation popups runs TryParse on the minute field (defaulted to "02" when empty) instead of on the reservation time. So "ab:30" passes once the colon is removed, since it still has four characters. The other order forms are being switched to parse the time itself, with the minute falling back to "02" when it is not a number. The form behind button116 probably has the same mix-up, because its check runs TryParse on a variable whose name is unclear. This end-to-end test should pin down the visible behaviour.

In the existing flow, the test fills the phone number and expects button116 to save with no messages. Before that save, I tick T_ORDER_RSVCHK, enter "ab:30", and assert that exactly the numeric-time message appears. Then I untick the reservation rather than typing a valid time. That way the save and the later checks on the order still run as a plain, non-reserved order, and none of the later expectations need to change.